The alarm-linkage settings dialog has three problems. When saving overwrites an existing alarm linkage setting that conflicts with the new one, the old tie to an external-device linkage is left in place. It is only cleared when a setting is newly added. The lighting-pattern choices for the external device are built before the device's settings are loaded from the database, so they ignore the real device type. When reopening a setting whose stored camera id is 0, the equipment tree can highlight the wrong equipment. All three should behave correctly so saved and displayed settings match what the user configured.

The save path first tries `AddAlarmLinkageSetting(glm, ref id)`. If the result is a duplicate, `id` comes back as the conflicting record's id and that record is overwritten through `UpdateAlarmLinkageSetting`. The block that deletes the existing external-device linkage, guarded by `_exdLinkageInfo` being non-null with `ExDeviceLinkageID > 0`, sits inside the add branch only. So overwriting a duplicate keeps the stale external-device linkage while the alarm linkage is replaced. That is inconsistent with the add case. I'll move the deletion after the if/else so both the add and the overwrite paths run it. The early `return` before the update still skips it, which is right: if the update doesn't happen, nothing should be deleted. I should check that running the delete on the add path after the if/else, rather than inside it, changes nothing there. The same condition and call run in the same order relative to the add.

In the external-device display code, a fresh `ExDeviceSetting` is constructed and its `ExDeviceType` is read straight away to look up `ExDeviceInfo`. That lookup drives how many lighting patterns are offered, from 1 to 5 by device level. `GetExDeviceSetting(ref exDeviceSetting)` is only called later, just before the IP label and Tag are filled. So the type is whatever the default constructor leaves, and the pattern list is probably wrong for any real device. The fix is to load the setting right after constructing it and drop the later call. The IP and `ExDeviceID` still come from the same loaded object, so nothing else there needs to change.

For the equipment tree, a parent node is selected when `this._camID == parent.CameraID`. It is selected after its children are checked, so it replaces a child match. When the stored camera id is 0, which probably means an equipment-only target with no camera, every equipment node whose `CameraID` is also 0 matches. The selection ends up on whichever such node comes last, not the stored one. I could compare only `EquipmentID`, but when a nonzero camera id is stored, the current camera-based match is what existing settings rely on. So I'll keep the camera match and, only when `_camID` is 0, also require `_eqID == parent.EquipmentID`. I'll update the comment above it to say it matches on the stored ids.

An edge case remains: a stored nonzero camera id still ignores `_eqID`. That is the existing behaviour and I'm leaving it. I should confirm that `_eqID` is set wherever `_camID` is restored, or the zero-camera case will now match nothing.

Tests should cover four things. First, overwriting a duplicate alarm linkage removes the prior external-device linkage id. Second, an early return before the update deletes nothing. Third, the pattern count follows the stored device type. For the tree, with two camera-less equipment nodes, reopening a setting must select the one whose `EquipmentID` was stored.